When importing, the duplicate check in ImportRunner reads whole Books rows from the database. On some database servers a full Books row can't be read, so the check fails there. Importing should detect duplicates on every supported server, reading only what the check actually needs.

Today the duplicate check runs db.GetTable<BookInfo>().FirstOrDefault twice. The first lookup is by document Id. If that finds nothing, a second lookup matches on BookTitle plus FileSize. Each lookup materialises the whole BookInfo row. The check itself only uses BookId, BookTitle, Id, Version and FileSize. So I'll build one IQueryable that projects into a new BookInfo holding just those columns, and run both lookups against it. That keeps `existing` a BookInfo for the callers and keeps the two filters as they are. I'd rather project than add a separate DTO type, because projecting changes nothing outside this method. I'll add a short comment explaining why the projection exists.

The check now leans on Version, FileSize and Id actually being stored. The insert path in DataAccessBase needs a look: CreateBookInfo and the InsertWithIdentity call should fill in the document id, the version and the file size, taking the size when the book is an IDocumentContainer. A test should import a folder twice through a real access provider, and the second run should report Duplicate rather than throwing.